In the grid layout's OnGUI, the local names are misleading. `width` actually holds a column count, and `addY` is an extra column, not a vertical offset. Rename them so the column-fitting logic reads correctly and is easier to maintain. Behaviour must stay exactly the same.

OnGUI computes how many items fit across `r`. It floors `r.width / (itemWidth + hGap)` and adds one more when the leftover width is at least `itemWidth`, because the last item does not need its trailing gap. It then clamps the result to a minimum of 1. That count drives the `count % width == 0` check that starts a new row list. The trouble is naming: `width` reads like a pixel measure, right next to `r.width` and `itemWidth`, and `addY` suggests a vertical step when it really adds a column. The comments already talk about columns, so the names contradict them.

I'll rename these to `columns` and `extraColumn` and leave the arithmetic alone. The comparison stays `>=`, and the 250/80/10 example in the comment still holds. Both are plain locals, so nothing outside this method should need to change. Any test should check that row splitting is unchanged, including the case where `r` is narrower than one item and each row holds one item.